A stored report keeps the options' plain colours, but not the colour the user gave each chart series or the markers they placed on the map. After a reload the series fall back to default colours and the markers are gone. The options should carry both: a colour per series key, and for each map its markers with their position, label, description, colour and radius. Everything has to come back as it was. The options must also still load where WPF is absent, since the XMLA, MDX and cell-set code runs under Mono.

AppOptions already handles this for its single colours. Each one, such as MapBGColor or BaseFontColor, is serialized as a uint ARGB field under the public name. A Color property converts it through ToColor and ToArgb, and InitColors fills in the defaults. The serialized shape holds only numbers and strings, so it can be read without System.Windows.Media. Series colours and map markers need the same treatment, but they are collections rather than single values.

For series colours I keep a Dictionary<string, uint> serialized under the name "MembersColors". The public MembersColors property converts it to and from Dictionary<string, Color>. Serializing Dictionary<string, Color> directly would put a WPF type into the contract, which defeats the Mono constraint. Markers are harder. The map code works with SilverlightMaps' Marker, keyed by ID within each map name. Marker carries a Color, so serializing it directly would bring WPF back in. I add a small data contract, MapMarkerState, holding only the map name, ID, X, Y, label, description, radius and an ARGB colour, and store a flat list of them under "MapMarkers". The public MapMarkers property groups the list by map name and builds Marker objects through its constructor. Going the other way, it flattens the nested dictionaries back into the list. A flat list also makes a simpler contract than nested dictionaries.

There are some edge cases. A marker with a null map name is grouped under "", so ToDictionary does not fail on a null key. Assigning null to either property stores an empty collection instead of null. ToDictionary throws if two stored markers in one map share an ID. The setter could produce that if a marker's own ID differs from its dictionary key, since it stores m.ID rather than the key, and a hand-edited file could too. Both getters build a fresh dictionary on every call, so callers that change it must assign it back, or the change is lost. I need to check how the chart and map code use these properties.

InitColors initializes both backing collections. The serializer runs no constructor, though, so an older stored report that lacks these members may leave them null unless InitColors also runs before deserialization. That needs a look. AutoFilterState handles this with an [OnDeserializing] method, and AppOptions may need the same. Alongside this, the auto-filter state now saves its listed members and the picked indexes, so a saved filter shows its members without asking the server first.

A test should round-trip AppOptions through the data-contract serializer. It should check that series colours keep all four channels, alpha included. It should check that markers come back grouped per map with every field intact, and that a null map name ends up under "". It should also check that null assignments give empty collections, and that a serialized blob missing both members still loads with empty ones.